When a field-book file path is typed or picked with forward slashes, for example "C:/dati/lib.txt", the book name in frm_leggeFileLibretto keeps the whole folder path. Only the bare file name is wanted, as already happens for backslash paths.

The loop over NomeLibretto walks backward from the end of txt_file.Text. It cuts at the first "\" or ":" it meets, so only the file name is left. A path that uses "/" as the separator, such as "C:/dati/lib.txt", has no backslash. The scan runs until it hits the drive colon, and NomeLibretto becomes "/dati/lib.txt" instead of "lib.txt". I add "/" to the same condition. Whichever separator sits rightmost then wins, and mixed paths like "C:\dati/lib.txt" work too.

I keep the existing character scan rather than switching to Path.GetFileName. That way a bare "C:lib.txt" still loses its drive prefix, and a name with no separator stays whole, as the comment says. The sibling readers of other formats carry the same loop, so they need the same fix. A test should cover forward-slash, mixed, colon-only and bare-name inputs.